The move-coding dialog, which moves an account or item code to another code, stops the build. It still asks the shared message box for message kinds under old names that the shared message box no longer offers. Other forms named these kinds in their own ways too. This dialog should use the one common set of kinds like the rest of the application. Its behaviour must stay the same: the same errors on bad input, the confirmation before the move, and the success and failure notices. The key point is that pressing Cancel on the confirmation still leaves all data untouched.

This dialog calls Class_Library.MessageBox.ShowMessage in four kinds of places. CheckInformation validates the two code boxes and their name boxes, and it reports each missing or invalid code with MessageDlgType.errorDlg. Before the move, the dialog asks for confirmation with warningDlgCancel and leaves the routine if the result is DialogResult.Cancel. After the batch command runs inside the transaction, a commit shows infoDlg and closes the form. A failure rolls back and shows the exception message with errorDlg.

The shared message box now has one enum, MessageDlgType, with the members OK, Information, Warning, Error, Question and YesNoCancel. None of errorDlg, warningDlgCancel or infoDlg is a member, so this form no longer compiles. Other forms are being moved off their own names (ErrorMessage, mtError, mtConfirmation and similar) onto the same members, so this form has to follow.

The error and information calls map over directly: errorDlg becomes Error and infoDlg becomes Information. The texts, the IIf choice between account and item wording, and the focus moves stay as they are. The confirmation needs more care. Warning is the obvious match for a warning-style prompt, but it probably offers only a single button. In that case Cancel could never come back, and the check would let the move through with no real choice. YesNoCancel would return Yes or No for the first two buttons. A "No" would not equal DialogResult.Cancel, so the move would go ahead against the user's wish. The shared box's own description says a Question returns OK or Cancel. Question is therefore the member that keeps the existing comparison against DialogResult.Cancel correct. The cost is that the prompt shows the question icon in place of a warning icon. That seems acceptable for a yes-or-no choice, and other forms make the same substitution for their destructive confirmations.

On edge cases: closing the question dialog from its title bar most likely also yields Cancel. That is the safe outcome, but it depends on how the shared form sets its cancel button, and I still need to check that. I am leaving the transaction handling alone. It commits, shows the notice and closes on success, and it rolls back and keeps the form open on failure so the user can correct the codes. The Finally block still disposes the transaction. Only the message kinds change.

Nothing else in this file should need touching. I still need to look through the rest of the project for remaining uses of the old member names, because any leftover call would keep the build broken.

A test, or at least a manual check, should cover several cases. An empty first code shows an error and focuses txtAcc1. An unresolved second code shows the matching account, item or customer wording and focuses txtAcc2. Cancel on the confirmation exits without running the update. OK runs the batch, shows the information notice and closes the dialog. A forced failure rolls back, shows the error text and leaves the dialog open with the data unchanged.